When MRP explodes a bill of materials, it needs to know which transit warehouse and which work-centre warehouse belong to each routing phase in CICLI. At the moment there is no data-layer query that gives these back while honouring the validity date and the job. Phases that are specific to a job and phases common to all jobs both have to be handled, and the job's own phase must take precedence. Without this, requirements can be netted or produced in the wrong warehouse.

The data-access class CLDDBEMRP already has readers that load rows into a DataTable through Riempi with named parameters. The requirement reader right after this spot works out ttn_codmaga and the warehouse a requirement is netted in, which can be the transit warehouse. What it lacks is a way to read dd_magtran and dd_magcent for a given company, bill (dd_coddb) and phase (dd_fase). That lookup has to follow the same rules the other MRP reads probably use. The row must be valid at the date unless the caller turns date filtering off. When job filtering is on, both job-specific rows and generic rows (dd_commeca 0 or null) are accepted.

I plan to write it as an Overridable function, so that variants for particular databases can adjust the SQL. Date validity treats an empty dd_datini as always started and an empty dd_datfin as open-ended. Rather than running two queries (first the job's row, then the generic one), I use a single query ordered with the job's row first, and the caller takes the first row. That ordering depends on the database accepting a boolean expression in ORDER BY. This still needs checking on every backend the project supports, or the overrides must handle it. One edge case: when lCommessa is 0, the job-first ordering has no effect. The caller still has to be wired to use the result.

A test should cover these points:
- A job-specific phase wins over a generic phase.
- Rows outside their validity dates are excluded unless bNoFiltroDataVal is set.
- Rows belonging to another job are excluded when bUsaFiltroCommessa is on.